The libraries admin test that adds a work task to a work task group through the picker dialog is unreliable. It selects the row and clicks a button that does not match how the dialog really accepts a choice, then pumps messages only once before checking the database. The test should drive the dialog the way a user does and reliably confirm the link row's ParentQtyRatio.

Right now the test opens frmWorkTasks in "Dialog" mode from btnAddWorkTask, and inside one Ui call it does SelectRow on the row whose CmoCosLibDe matches Tag, then clicks btnOk. It then calls ProgramSession.Pump a single time and at once reads ParentQtyRatio from worktask_group_tasks. In dialog mode the picker probably takes its choice from a ticked checkbox, not from the current row, and it confirms through btnDiaOk instead of btnOk. So the row may never be inserted. And even when it is, the insert can land after that one Pump, so Row finds nothing.

I'll tick the row with the TickRow helper, the same way ClickCell is used on the groups grid, and find the row index through ProgramSession.Ui. Then I'll click btnDiaOk on the UI thread. After that I'll loop up to 20 times, polling the table with Rows for the groupId/taskId pair and pumping between checks, and stop once the row appears. If it never appears, the Row-based assertion still fails, which is the correct outcome. The test still has to assert that ParentQtyRatio is 1 and then close the groups form.